The template editing form has fallen behind the template data layer and dataset. Adding or editing a template must now carry a description. Listing templates, viewing a site's layout and loading parties for editing no longer line up with what the dataset and helpers expect. The form should build and behave as before: new templates get an empty description, and edits keep the existing one. The site viewer should open the layout of the template the site belongs to, and parties keep their order when loaded for editing.

When the user confirms the template dialog, the code calls `tda.AddTemplate(name.Text, tempSites)` or `tda.UpdateTemplate(row.TemplateID, name.Text, tempSites)`. The data access calls now expect a description as well, so both calls need it. There is no description field in this dialog. I pass an empty string for a new template. On update I pass `row.Description`, so renaming a template or changing its sites does not wipe a description set somewhere else. Leaving it empty on update would be simpler but would lose data.

The tree fill iterates `ds.template` directly. I switch to `ds.template.Rows` and keep the cast to `templatesDataSet.templateRow`. This probably matches how the typed table is enumerated now. For viewing a site, the code takes the template ID from the site row `s.TemplateID`. I read it from the parent tree node's tag instead, which the tree fill sets to the `templateRow`. The site node's parent is the template node, so the ID always names the template the user clicked under, and the code no longer depends on the site row carrying that column.

When loading parties for editing, `TempParty` currently gets a position from `SiteLayoutHelper.GetLayoutControlPosition(p, partyRows.Length)`. I pass the plain index `p`. Probably `TempParty` now takes an ordinal, and the position is worked out where controls are laid out. I still need to check that the consumer of that value reads it as an index. A test should cover three things: editing a template that has a description keeps it, a new template saves with an empty one, and viewing a site opens the layout of its parent template. A site with several parties should load them in order.